The lock-free add and remove accessors of the LazyChangeEvent event in DalleZo.Utility cast the result of Interlocked.CompareExchange back to LazyChangeEvent. The cast is redundant noise. It should go so the code reads cleanly and triggers no redundant-cast warnings, while the event behaves exactly as before.

Both accessors use the same compare-and-swap loop. Each pass reads `oc` into `oldDelegate` and builds `thisDelegate` with Delegate.Combine or Delegate.Remove, cast to LazyChangeEvent. It then calls Interlocked.CompareExchange on `ref oc` and retries while the returned value differs from `oldDelegate`. `oc`, `thisDelegate` and `oldDelegate` are all LazyChangeEvent, so the call probably binds to the generic CompareExchange<T> and already returns LazyChangeEvent. That makes the outer cast redundant. I drop only that cast.

The casts on Combine and Remove have to stay, because those methods return plain Delegate. A test for this is weak because the change should not alter behavior. The best I can do is subscribe and unsubscribe handlers, including from several threads at once, and check that raising the event calls exactly the handlers still attached.